The schedule-task view model no longer compiles against the current project. It imports a namespace that the build rejects, and a named argument on the trial warning call no longer matches. The project needs to build again, and scheduling must behave as before.

The file imports Zenvitor.ScreenRecorderPro3.Native. Nothing in this view model seems to need it, and the build probably fails because that namespace doesn't resolve. Other files are hitting the same sort of breakage: an ambiguous Utils, and stale usings that point at ViewModel, Services and Windows. The second error is the call RegisterMgr.WarnTrial(checkRecTime: false). A named argument only compiles when the parameter really has that name, so WarnTrial's signature probably calls it something else now.

I'll drop the unused using. I'll pass false by position instead of by name, which works whatever the parameter is called. Renaming the parameter back would touch RegisterMgr and its other callers, which is more than this fix needs. I still need to confirm that false sits in the first parameter position, so the meaning stays the same. The TrialRecContinue check and the CreateTask call stay as they are. The main test is a clean build. Beyond that, the task should still be created only when TrialRecContinue is true after the prompt.